The town battle result screen crashes when the server's battle-end data arrives with no destroyed-object information. The loss path and the score-tally step both assume that list is always present. If it is missing, the screen should still come up. In that case no destroyed objects are processed and no stars are counted, so players always see their result instead of hitting an exception.

In TownBattleResultUI, the non-success branch loops over TownBattleManager.Instance._townBattleEnd.destroy_object_info.Length without checking for null, so a null array throws a NullReferenceException. The existing comment says the success branch does guard against null. The later score loop that counts entries with destroy_rate == 100 for getScore also reads the array unguarded. That means it throws on wins as well, which undoes the win branch's check. Both places need the same protection.

The simplest fix that keeps each loop's shape is to put the null test into the for condition, ahead of the Length comparison, so a null array simply runs zero iterations. The alternative is wrapping each loop in an if block, like the success branch does. That would add nesting without changing behaviour, so I'll stay with the condition. The other quirk in the loss branch stays as it is: get_point is still flipped in place before the town object lookup. I'll update the comments so they describe the new null handling rather than the crash. A test should drive both a win and a loss with destroy_object_info set to null and check that nothing throws and no stars are counted. A non-null array should still give the same counts as before.